With field selection on, clicking the gap just after the first bit group in the hex viewer's info area does not select a valid bit. It should select bit 0, the last bit of that group, so clicks between groups behave predictably.

In HexViewer, the branch that maps a column to a bit in the first bit group returns Math.Min(7, 7 - column). The comment says the group runs from bit 7 at column 0 down to bit 0 at column 7, and that the column after a group is clamped into it. The code only clamps from above, though. A column past 7, such as the gap, gives a negative value and so a bogus Field. The branch probably admits that one extra column before the `column < 19` check handles the next group. The fix is to clamp the lower end with Math.Max(0, ...), so that 7 - column stays within 0..7. I prefer this to narrowing the branch condition, because the comment already states that the gap belongs to this group, and it keeps the following branches as they are.

The test builds a viewer over 32 zero bytes with FieldSelection on. It simulates a left click at the vertical middle of the first info line and at a horizontal spot meant to land in that gap. It then asserts that SelectedFieldBit is 0. Geometry and input come from a small subclass. The subclass reads the private fields infoCharWidth, infoLeft, infoTop and infoLineHeight through reflection and calls OnMouseDown directly. This avoids adding any public surface just for testing.